When a gateway drops out of a site's gateway list, the proxy driver restarts the whole device at once. That tears down every site's tunnel outside the normal deployment. The dropped gateway should instead be left when the new configuration is deployed, with the site reconnecting to a gateway from its new list.

Right now `GatewayDisconnected` just calls `_device.Restart()`. It ignores which gateways were dropped and reconnects every site immediately. The comment assumes each site lands on a gateway still in its list. But a gateway is dropped together with a change to its site's gateway list, and that change arrives as a deployment. Deploying the configuration already closes every tunnel and connects each site to a gateway from its new list. So the restart is redundant, and it probably races the deployment too, because it can reconnect before the new list is in place. I plan to make `GatewayDisconnected` only log which site/gateway pairs will be dropped with the next deployment, and to rewrite the doc comment to say so.

The test bed needs a way to start a second gateway. I'll pull the gateway construction into a `StartGateway` helper. The test should bring a site up on the first gateway, then update the site's gateways to only the second one. It then checks four things: the first session closes, the second gateway gets exactly one session, the site is Up, and the first gateway ends with no sessions.